Asking for help on a form with nothing focused crashes with a NullReferenceException. The help handlers read ActiveControl.Tag without first checking that ActiveControl exists. When no control has focus, the request should simply show no help. This fix is wanted in every form that uses this help pattern.

In this file, both the help handler just above showHelpOnIndex and showHelpOnIndex start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. Neither checks ActiveControl itself first. ActiveControl can be null, for example when the form has no focused child. In that case the very first access throws. The fix that fits is to put a null test on ActiveControl ahead of the existing OR, with the OR kept in parentheses so precedence stays right. That way the Tag-or-parent-Tag logic inside the block stays as it is. The other way to do it is an early return at the top of each handler. That would work too, but keeping the same one-line form across all the copied handlers in the other files makes them easy to check side by side.

With a null ActiveControl, strHelp stays "", which is the same "no help" result as a named control with a null Tag. I am not adding a guard for a null Parent, because that case probably does not come up for a focused child. The same pattern appears in many forms, and each one has to get the same guard. A test should call both handlers with no focused control and check that nothing throws and no help is shown. It should also check that a named, tagged control still gets its help.